When the tray's server process is told to stop from outside, for example by a SIGTERM, its helper processes should stop with it. Nothing in the tray integration test checks this today. The test also only checks Exit against the instance it already used. Add coverage for both: a signalled server takes its helpers down, and Exit on a freshly started, running tray stops everything.

Today the test drives the tray menu and checks the logged xdg-open and chrome commands. Its finally block then calls icon.Dispose(). After that, one check confirms that no helpers are running and that the is_alive endpoint on the IIS port no longer answers. Nothing checks what happens when the server process itself is asked to stop outside the tray. I want a check that the server cleans up its own helpers in that case. To reach the server, I read the private ServerProcess field of ProcessIcon by reflection, send it kill -TERM, and wait up to 30000 ms for it to exit. Then I assert that the helpers are gone. Reflection is clumsy, but it avoids adding a public member only for a test.

Once the server has been killed, disposing that icon no longer proves that Exit stops a live server. So I keep Dispose in the finally block for cleanup only. Then I start a second ProcessIcon and use Pump to wait until is_alive answers and the helpers are running. After that I dispose it and pump until both are gone, then assert. Pumping before the final check avoids racing the shutdown.